After saving with File > Save, the settings panel for the currently selected text stops working. Changing its rotation in the font-rotation box no longer reaches the text. After a save, the panel should stay enabled and keep editing the selected control as before.

The save routine calls ReadData before it shows the dialog or writes the file. ReadData probably turns mvChangeEvent off, so that filling the panel's controls does not echo back into gvControl. The save path never turns it back on, so later combo changes such as cmbKaitenFont are ignored. The fix is to set mvChangeEvent to True right after ReadData in the save routine.

A second routine also needs a look. It ends with SetControlSettei(idx, -1) and Rtn再描画, and it also runs at the end of Load. Passing -1 there probably resets the panel to "nothing selected", which can leave grpFont disabled while a text is still selected. It should pass mvCurControl.Index, and the selected control's t when something is selected.

The test should add a text and save. It should then select the text via ps選択, load its panel with SetControlSettei, and run the Save menu item again. Setting cmbKaitenFont.SelectedIndex to 1 should leave grpFont enabled and set gvControl(0).Kaiten to 2.